Clean up the loading and centering code in WordTransitionHelper. It carries explicit double casts on values that are already numeric, and related spots elsewhere have throwaway temporaries and a misnamed mouse-up handler. Behaviour should stay exactly as it is, but the code should read clearly for whoever maintains it next.

The LayoutUpdated handler centers progressCanvas by subtracting half of progressCanvas.ActualWidth and ActualHeight from half of the control's own size. It casts those values to double, but ActualWidth and ActualHeight are already double, so the cast does nothing. LoadTimer_Tick casts ConfigManager.ProgressPercentage to double before assigning it to progress.Value. Its type still needs a look. If it is a double, or an integer type that converts implicitly, dropping the cast compiles to the same thing. Dropping it also fits the comment saying the 0–100 percentage maps straight onto the ProgressBar. The ToString("F0") call on that property stays as it is.

I am not restructuring anything here. The centering still has to run on LayoutUpdated, because ActualWidth changes after ConfigManager loads. In the same pass, other files lose similar noise: single-use locals in the isolated-storage and load paths, an unused l in timer_Tick, the redundant (FrameworkElement) casts on GetControl, and the rename of FlipPresenter_MouseLeftButtonDown to match the MouseLeftButtonUp event it is attached to. A test only needs to confirm that progress still tracks the percentage and the canvas stays centered.